The word-boundary scan in the CRM text editor decides separators differently from the template editor, or no longer compiles on its own. Both editors should use one shared definition of which characters separate words, so word selection behaves the same everywhere.

The scan walks backwards from the caret, reading one character into charBefore and stopping at an empty read or a separator. Only after that check does it move start. The forward pass does the same with charAfter. Both checks call an unqualified EsSeparador, which here resolves to a local helper in the CRM class or to nothing at all. Keeping a private copy risks the two editors drifting apart on which characters count as separators. I'd rather reuse the template editor's frmEditorTextoNuevo.EsSeparador than move the rule into a new utility class.

I'm fully qualifying the call instead of adding a using directive. That avoids name clashes while other files are picking up new namespace imports. I still need to check that the method is static and accessible from galriVik.CRM. If a local EsSeparador remains, it can be deleted. The loop bounds and the order of the start update stay as they are. A test should pin down the "hola mundo" example with the caret at offset 6 and check that the selection is "mundo". It should also cover the caret at the text edges and a selection next to punctuation.